Several test classes each repeat the same reflection call to simulate a user double-clicking a grid row, and also the same code for writing a temporary PNG image. The tests should share one version of each helper. That way the copies cannot drift apart, and each test reads as what the user does.

In UsersSettingsTests the test calls the protected OnCellDoubleClick of DataGridView through reflection. It passes a DataGridViewCellEventArgs for column 0, row 0. CompanyTests already has a private DoubleClickRow that does the same thing, and EmployeeScreensTests has its own copy that uses column 1. Temporary PNG writing is repeated too, in CompanyTests, EmployeeScreensTests and StartTests. I'm moving DoubleClickRow and ImageFile into the TestSupport module as public members, so every test class can call them without a qualifier. In this file the reflection call becomes DoubleClickRow(form.DataGridView1, 0).

The shared helper always uses column 0. The employee list used column 1, so its handler probably needs a check that it only looks at the row. After the move, the System.Reflection and System.IO imports that are no longer used can go from the classes that lose their copies. The existing assertions, the "UPDATE" button text and the filled-in fields, stay the same and should still pass unchanged.